Triggering the camera shake on a camera that is not at the world origin makes it jump to the origin's x and y and jitter there, then snap back when the shake ends. The shake should jitter the camera around wherever it actually is. A second shake started before the first finishes should not leave the camera stuck at an offset position.

Today the Shake coroutine records originalCamPos but then writes new Vector3(x, y, originalCamPos.z) every frame. Only z is kept, and x and y are replaced outright by the damped random offset. A camera at, say, (11, 2, 3) ends up jittering around (0, 0, 3). The fix is to add the offset to originalCamPos.x and .y instead of replacing them.

There is a second problem. PlayShake calls StopAllCoroutines, so a shake interrupted midway never reaches the final restore. The camera is left at a shaken position, and the next shake would read that as its "original" and drift. To handle this, I keep the start position in a field along with a flag saying a shake is in progress. PlayShake puts the camera back at the saved position before starting again, and the flag clears when the shake finishes normally. The test should place the camera off-origin at (11, 2, 3) and check that the shaken x and y stay within magnitude of that centre while z stays at 3. Its existing zero-centred check stays for the local-position case.